In the Mirror mesh effect, the reflection point is stored in a local named `vector2`, which says nothing about what it holds and makes the reflection math hard to follow. It should get a name that says it is the rect's right/bottom edge used for appended copies. Behaviour must stay exactly the same.

The Mirror effect builds a Vector2 from `rect.x + rect.width` and `rect.y`, then uses its x or y as the reflection axis when `AddToList` is set and `InnerMirror` is not. Otherwise it reflects about `rect.center`. The comment above already explains this: with x=0 and width=100, a vertex at 20 is copied to 180 or flipped to 80. Still, the local is called `vector2`, so at the two use sites you can't tell what is being reflected about without scrolling back. I'll rename it to `edge`, which matches the comment's "right edge" wording.

This is a pure rename. The constructor arguments and both ternaries keep their logic. The SafeArea cleanup of `tmp` to `rectTransform` is the same kind of change. I'll grep the method to make sure no other reference to the old name is left. No new test is needed, but a vertex at 20 should still map to 180 and to 80 unchanged.